The sun depth render target is still built with the old XNA 3.x constructor, which takes an integer mip-level count and no depth format. It does not compile against the XNA 4.0 API the project is moving to. It needs to build again while keeping the same single-channel float target at the same size.

Right now _SunRT is created with _SunBufferSize on both sides, a mip-level count of 1 and SurfaceFormat.Single. Right after it, _SunDB is made as a separate DepthStencilBuffer of the same size with DepthFormat.Depth24. The XNA 4.0 RenderTarget2D constructor takes a bool for mipmapping instead of a level count, and it carries its own depth format. So I pass false, which keeps a single level, and DepthFormat.Depth24 to match the depth the separate buffer already uses. The same port goes on in the other files: render targets get explicit depth formats, textures take a bool mip flag, and sampler state is assigned as a whole object.

I leave the _SunDB line alone in this change. DepthStencilBuffer probably no longer exists in 4.0, so it and the code that binds it still need a look. A build against 4.0 plus a check that the sun shadow still renders is the real test.